Nothing checks what happens when a file in the folder named by TALMENIX_PATCH_PATH is not valid Lua. Such a file should be reported once as a syntax error, and the scene should still load. One broken hotfix must not stop the game from starting.

LuaHotfix reads the .lua files in the folder named by TALMENIX_PATCH_PATH. The existing test covers only well-formed patches: it checks that "b: 1,4,9" is logged and "not a patch" is not. WorldTest now gathers messages of LogType.Exception into Exceptions and fails any test that leaves them there at teardown. That lets me state the broken-patch case exactly. I still need to check how LuaHotfix handles a parse failure, because I want one reported exception, not a crash that stops scene loading.

The test writes "print((" into a.lua, sets the setting, adds LuaHotfix to a GameObject and asks SceneManager to load the Kitchen scene. It then runs the host for 1.6 seconds. It asserts that Exceptions holds exactly one entry and that it starts with "SyntaxErrorException: ". Using Single rather than Contains means a chain of follow-on errors would fail the test, and Single needs System.Linq. The test clears Exceptions so the teardown check passes, asserts that currentScene is Kitchen, and deletes the temporary folder, as the existing test does.